When a user types a custom install location and clicks Next, the installer ignores it and installs to the previous or default path instead. The chosen path should be used on that same click. The bootstrapper should also report a real exit code, not always 0.

In the "install_next" branch of Button_Click, the handler runs view.InstallCommand first and only afterwards copies install_location.Text into view.InstallPath. Whatever the command reads at that moment is probably the old value, so the user's chosen folder never reaches the install. The fix is to assign InstallPath before the CanExecute/Execute check. I could pass the path as the command parameter, but every call uses null and the view model already exposes InstallPath, so reordering is the smaller change. Setting the path even when CanExecute is false does no harm.

The test helper ClickInstall copies this handler, so it needs the same reordering. A test should check that the path given on the click is the one the install uses. While in this file, I will wrap the Kserver.exe registry key in a using block so it gets released. Separately, Run should pass the plan or apply status to Engine.Quit instead of always passing 0.